In MenuController, ShowFinishButton and HideFinishButton are hard to read because the local variable holding the found finish button is named `transform`. That hides the component's own `transform`, so the code has to write `this.transform` to reach the menu root. The second lookup is called `transform2`, and the jump target adds a zero vector for no reason. I want these methods tidied so each button reference has a clear name. Behaviour must not change: the same reveal effects, the same home-button hiding, the same hide logic.

Right now ShowFinishButton looks up "Btn_finish" under `this.transform` and stores the result in a local called `transform`. After that line, every bare `transform` means the button, not the menu. That includes `particle.transform.SetParent(transform)` and the `DOLocalJump` call. The code is correct, but anyone reading or editing it has to remember that `transform` is no longer the component's transform. That makes it easy to attach the particle or start a search from the wrong object later. The home button sits in `transform2`, which says nothing about what it holds. HideFinishButton shadows `transform` in the same way.

I'm going to rename the locals to `finishBtn` and `homeBtn`. With no shadowing, the lookups can pass the inherited `transform` directly instead of `this.transform`. I'm also dropping the `+ new Vector3(0, 0, 0)` from the jump target. Adding zero gives the same position, so `finishBtn.localPosition` on its own is identical. The simpler fix would be to keep the local names and always write `this.transform`, but that leaves the trap open for the next person who edits the method. Renaming removes it.

Every use has to move to the new name together: the activeSelf check, SetActive, SetParent and the DOTween call. If any one is missed, it silently falls back to the component transform. In particular, the particle must still be parented to the button and not to the menu. The existing rules need to hold. Only the first reveal plays the sound, spawns the particle (destroyed after 3 seconds) and jumps. Home is hidden on every call. A test should check that the particle's parent is the finish button, that repeat calls don't start a new jump, and that the home button ends up inactive.